On the schedule dashboard, a summary for a material quality shows its source values as 0 when the quality's Code and Name differ. The summary should show the real values for every quality, whatever its display name, so that the dashboard figures can be trusted.

Grid columns are tied to a MaterialQualityDefinition by comparing quality.Code with col.FieldName, and the result is stored in col.Tag. GetColumnLookups, however, fills qualityToDataColumn by looking up table.Columns with quality.Name. When Code and Name are the same, both lookups land on the same column and nothing looks wrong. When they differ, the table lookup finds no column, or possibly the wrong one, and the summary computed from qualityToDataColumn reads zeros. The existing comment already notes this mismatch.

I'm switching GetColumnLookups to look up by Code, not switching the grid side to Name. The grid column FieldName is Code, so the table columns are probably keyed by Code as well. Code is also the stable identifier, while Name is free display text. I'll rewrite the comment to say that both sides match on Code. A test should use a quality whose Code differs from its Name and check that the summary returns the true source values, not 0.